When the ERP item table has more than one card with the same item code, or the same barcode in AUXIL_CODE, the item lookups return the passive (inactive) card instead of the active one. Users then get the wrong LOGICALREF, name and unit price for an item they are actively using, which flows into whatever is built from the match. All item lookups should prefer the active card when duplicates exist. They should still return a passive card when it is the only match, so that codes with no active card do not simply disappear.

Each item query selects TOP 1 from the items table with NOLOCK, filtered by I.CODE or, for the barcode path, by I.AUXIL_CODE, and sorts by I.ACTIVE DESC. In this ERP schema, ACTIVE is probably a flag where 0 marks an active card and 1 marks a passive one. Sorting descending puts passive cards first, so whenever a code is duplicated the lookup picks the card nobody should be using. The same ordering appears in three places: the inline query in the first lookup, the shared `select` template formatted into `sqlCode`, and the `sqlBc` barcode query. All three need the same fix, or the paths will disagree about which card a code resolves to.

I will flip the sort to I.ACTIVE ASC rather than add a filter such as ACTIVE = 0. A filter would drop items whose only card is passive, and callers would lose a match they get today. With ordering only, an active card wins when one exists and a passive one remains the fallback. I am leaving the parameters, timeouts and column lists as they are.

Some edge cases remain. If several active cards share a code, TOP 1 is still not deterministic, because nothing orders within the same ACTIVE value. A secondary key such as LOGICALREF would settle that, but it is a separate concern. If ACTIVE can be NULL, SQL Server sorts NULLs first in ascending order, so a NULL row would now win. Whether the column is nullable still needs a look. Tests should cover three cases. A code with both an active and a passive card should return the ACTIVE = 0 card through the code path. The same setup through AUXIL_CODE should do the same through the barcode path. A code with only a passive card should still be found.